In the dungeon room editor, hiding the square glow can throw a null reference when the wall preview object has not been created yet. Also, after a preview room object is taken down, its placement is still treated as valid. Both should behave correctly with no stale state.

HideSquareGlow currently assumes wallPrefabBeingMoved always exists while the glow is active. The comment says as much, but the preview wall is only created in Update for the wall modes. So the glow can be active before any wall preview has been made, for example right after switching modes. In that case calling gameObject on a missing wallPrefabBeingMoved throws. I'll still deactivate squareGlow, and only deactivate the wall preview when it exists, using Unity's implicit bool check, which also handles destroyed objects. I'll update the comment so it no longer states the wrong assumption.

In the branch that removes dungeonRoomObjectBeingMoved from room.instantiatedDungeonRoomObjects and hides dungeonRoomObjectContainer, dungeonRoomObjectPlacementIsValid is left as it was. Placement logic could then act on a preview that is no longer shown. I'll reset the flag to false there, before RefreshGameObjects runs.

A test should hide the glow while no wall preview exists and expect no exception. It should also remove the preview object and then check that placement is not reported as valid.